The client registration page compares the convênio value against bare numbers: zero means "no agreement", and the redirect back to the form passes a literal -1. Other pages do the same for convênio codes and the active/inactive flag. These magic numbers hide their meaning and can silently drift from the enum. The code should use the named enum values, with behaviour unchanged.

Today the lookup path casts `convenio` to int and checks for 0 to decide whether to fall back to `cliente.Orgao`. `CadastraCliente` does the opposite check the same way, and the redirect to clientescad.aspx appends `&convenio=` followed by a literal -1. `convenio` is already typed as `Convenios`, so comparing the enum directly against its "none" member (`Convenios.Nenhum`) says what is meant and removes the casts. For the redirect, the query string needs an integer, so I keep an explicit `(int)` cast on the named member. I believe -1 corresponds to `Convenios.INSS_PLUS`, but I still need to confirm its underlying value, and that `Nenhum` is 0. If either differs, the URL or the fallback branch changes meaning.

The same cleanup applies elsewhere. The `nomes` inserts pass 1 where `Convenios.INSS` is meant. The `Disabled` checks against 0 and 1 should become `PublishStatus.Ativo` and `PublishStatus.Inativo`, keeping the int cast where a raw parameter value goes to SQL. A test should pin down that the redirect URL still carries the same numeric convenio, and that a client with no convênio still falls back to its órgão.